The project no longer builds against the FluentAvalonia version it now uses, because the dialog types it relies on have been renamed in that version. The update-install confirmation dialog, and the other confirmation prompts in the app, need to compile and behave exactly as they do today.

Before downloading and running the installer, the update flow shows a confirmation dialog. It builds a FluentAvalonia ContentDialog with a Portuguese title and message, Instalar and Agora não buttons, and the primary button as default, shows it over the main window, and returns early unless the result is ContentDialogResult.Primary. The upgraded library exposes these types under an FA prefix as FAContentDialog, FAContentDialogButton and FAContentDialogResult. The old names probably no longer resolve, and that breaks the build.

I'm switching to the new type names one for one and leaving the title, text, buttons, default button and the early return unchanged. An alias or wrapper could hide the rename, but it would keep the old names alive for no benefit. The customers and orders view models use the same dialog pattern and need the same rename, and any XAML or further code that references the old names still needs a look. A test should confirm that only a Primary result continues to the download step.